The shared exception logger used by the service classes in BraveNor.LIMS.ServicesLibrary is called DraleBex. The name is unclear and says nothing about what the class does, so anyone reading a catch block has to look it up. We want the logger known by a name that plainly marks it as the project's logger, and every service class should call it by that name. Logging behaviour must not change: the same messages, the same exceptions passed in, and the same rethrow afterwards. Only the name the services use should change.

Every public method in this user-group service follows one pattern. The work sits in a try block. The catch takes an Exception e and calls DraleBex.LogException with a fixed string, "Error in OblavanServiceLibrary UserGroupService Class -> BraveNor.LIMS.ServicesLibrary", plus the exception. It then uses a bare throw, so the caller still gets the original exception and its stack trace. The other services, ItemService, JobChargeService and OrderService, use the same pattern. OrderService reaches the logger through Utilities.DraleBex, so the class probably lives under a Utilities namespace.

The need is about naming only. The logger is being renamed to BVLogger, and every call site that still says DraleBex will stop compiling once the old name is gone. I could leave the class as DraleBex and add a BVLogger alias or wrapper next to it. That would keep two names for one thing, which is the confusion we want to end. A straight rename at every call site leaves one name and a compiler that catches anything I miss.

In this file that means changing the identifier in each catch block and nothing else. Two things must stay as they are. The first is the message strings, because anyone searching logs for "UserGroupService Class" should still find the same text. The second is the bare throw, because switching to throw e would reset the stack trace, and the comment in the first catch block says why the bare form is used. The call is not qualified here, so the file probably brings the logger's namespace in with a using directive. That directive should still resolve once the class carries its new name, but I need to check whether the namespace itself moves.

One catch block in this file logs "AssetClientContactToReportService Class" rather than "UserGroupService Class". That looks like a copy-and-paste slip. It mislabels where the error came from, and it deserves its own small fix. I'm keeping this pass a pure rename so the log text doesn't shift under anyone. The label still needs a look afterwards.

Beyond this file, the logger class itself has to be renamed. ItemService, JobChargeService and OrderService need the same treatment, and OrderService keeps its Utilities. qualifier. I also need to search the whole solution for DraleBex in other project files, in reflection-based or config-driven logger lookups, and in any string that spells the type name. The compiler would not catch those. If the logger writes its own type name into log output or a logging category, that text changes too. I'll confirm whether anything downstream depends on it.

For tests, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should make one user-group service method fail, for example by having its data layer throw. It should assert three things: the logger receives the exact existing message string, it receives the same exception instance, and the caller sees that same exception with its original stack trace intact. A similar check on one method in another service would show the rename is consistent across classes.